The camera setup and the monster and hatch creation code in the game engine are hard to read. The camera bounds math casts the screen size constants `Consts.tw` and `Consts.th` to float everywhere, even where the other operand already makes the expression float, and does so inconsistently between branches. In `CreateMonster`, `CreateGasHatch` and `CreateExitHatch`, a local is named `Vector2` after its own type, the sprite origin is called `absolutPoint`, and the created monster or hatch is called `animBomb`. Clean this up so the code says what it means, without changing any camera, zoom, spawn or collision behaviour.

The camera initialisation measures the map span on each axis and compares it with the screen size constants. It derives the ratios `aw` and `ah`, sets `CameraZoomBase`, `CameraZoomMin` and `CameraZoomMax`, and computes `CameraMinPosition` and `CameraMaxPosition` so the camera centre stays half a scaled screen inside the map. Afterwards `Camera.MinPosition` and `Camera.MaxPosition` are recomputed from the chosen `Camera.Zoom`. Throughout, `Consts.tw` and `Consts.th` are wrapped in `(float)` before being divided by `2f`, compared with a sum of `Math.Abs` results, or used as the divisor for those sums. The casts are inconsistent. The outer condition casts both constants, but the inner else-branch conditions compare `< Consts.th` and `< Consts.tw` with no cast, so a reader can't tell whether the cast matters.

In most places it does nothing. Dividing by `2f` already forces float arithmetic, whatever the integral type of `tw` or `th`. The comparisons and the `aw`/`ah` divisions have a `Math.Abs` sum on the left. If the map points' components are float, which is probably the case since they feed `Vector2` constructors alongside float offsets, `Math.Abs` returns float and the int constant is promoted. The division stays float division and the zoom values come out the same. Before I drop the casts I want to confirm the component types of `StartPointOfMap`, `LeftUpPointOfMap` and `RightDownPointOfMap`. If any of them had integer components, removing the cast from the divisor would turn `aw` or `ah` into an integer quotient. I also want to check the declared type of `Consts.tw`/`Consts.th`, so that removing the cast doesn't quietly change the operand type.

I only remove the casts. Another option would be a pair of float fields holding half the screen size, which would shorten these lines further. That would add new names to a method that already has many branches, and it goes beyond a cleanup whose point is to change nothing. Removing a redundant cast keeps every formula recognisable and lets the existing comments, such as the 1600-on-800 example, still line up with the code.

The creation methods have a naming problem. `Vector2 Vector2` shadows the type name inside the method, which is legal but confusing, so I call it `bodyPosition` because it is the grid cell's world position handed to `GetAnimatedSprite`. `absolutPoint` is the frame-derived origin: width over 4.6 and height over 8 for `Skull_Tablet`, width over 12 and height over 5 otherwise. `spriteOrigin` describes it better. `animBomb` is left over from bomb creation. It becomes `animMonster` in `CreateMonster` and `animHatch` in the two hatch methods. These are locals only, so no callers change.

The order of operations has to stay exactly as it is. Direction is set before `GridPosition`, then `StartZombieMove` runs, and only then is `collisionBodyID` assigned, as the comment there notes. `Monsters_Count` is still incremented only in the non-tablet branch. The routing into `anim_border_grid`, `anim_map_objects` or `anim_monsters` is unchanged. The same kind of renaming is happening nearby: the grid cell local, the `GetSpriteFont` parameter, and the vertex scale vector in the body factory. I keep the names in the same style.

Since the intent is no behaviour change, a test should pin down the camera results. For a map wider and taller than the screen, one smaller on both axes, and the two mixed cases, the resulting `CameraZoomBase`, `CameraZoomMin`, `CameraZoomMax` and min/max positions should match before and after, including non-integer ratios, which would expose any accidental integer division. For the spawners, a check that a created monster keeps its direction, grid position, collision list and target list, and that `Monsters_Count` rises only for non-tablet monsters, covers the renamed locals.